The farm's UI does not refresh when a farm quest changes. When an animal or building quest is completed, or its reward is taken and the next quest of that kind replaces it, screens showing quest content (such as the task list cards) keep showing stale state until something else forces a redraw. Quest changes should be announced so that UI that updates its content can follow them right away.

Right now FarmQuestController holds the current animal and building quests and persists them with Save(). It does this both where a quest is marked done (for example setting Data.buildingQuestDone) and where the reward is taken and the quest is replaced by the next one, with buildingQuest being reset to null there. Nothing outside the controller learns of these changes. So any panel listing quest cards has to poll, or it goes out of date. The project already seems to have a UIContentUpdater contract for things the UI can subscribe to. The controller is registered through InjectableObject under a list of types that includes its own class. The cleanest fix is to have the controller implement that interface, add it to the injectable types, and expose an Action Updated that fires after Save() in both paths.

I fire it only after saving, so listeners read state that has already been persisted. I also null-check it in a small helper, since nobody may have subscribed yet. The cheater reset methods probably deserve the same notification, but that still needs a look. A test should complete a quest and then claim its reward, and check that Updated fires once for each and that a subscribed task list shows the new quest.